The formula that turns a root canvas's reference pixels into world units, ten divided by the canvas height, is written out by hand at every root canvas and free-standing prefab. The copies can drift apart, so any change to the mapping means finding each one. I want the scale defined once and used everywhere.

Today the color icon prefab and the object entry prefab each set their localScale to Vector3.one * (10f / CanvasHeight). The helper that builds a root canvas sets the same expression. These prefabs are created with no parent, so they act as their own roots, and they must match the canvas scale exactly or they render at the wrong size. Writing the formula out in each place is the fragile part. Nothing ties the copies together, and the "10f" means the world height the reference pixels span, which nothing says.

I'll give this a named, documented static next to CanvasHeight and point all three sites at it. I'm making it an expression-bodied property rather than a readonly field so the result stays the same as before and the order of static initialization doesn't matter. The values don't change. A test should check that the icon and entry prefabs come out with the same localScale as a freshly built canvas. It's probably also worth searching for other copies of the expression.